Two places in the Numerics UI code each carry their own private copy of the same parent-walking helper. It steps from Run-style content elements through their content or logical parent, and from visuals through the visual tree. The copies can drift apart and cause subtly different hit-testing behaviour. There should be one shared implementation, and the ancestor and drag-handle lookups here should behave exactly as before.

This file has a private static GetParentObject. For a ContentElement it returns ContentOperations.GetParent, falling back to FrameworkContentElement.Parent. For a Visual or Visual3D it uses VisualTreeHelper.GetParent, and for anything else LogicalTreeHelper.GetParent. FindAncestor<T> and the loop that checks for a conductor whose Tag is "DragHandle" both walk upward with it. EqualizerView holds a copy with the same doc comment and probably the same body. I still need to confirm that the bodies really match before I merge them.

Rather than moving the helper into a new shared utility class, I'm widening EqualizerView's copy from private to internal. I delete the local one and call EqualizerView.GetParentObject from both loops. That keeps the change small. The cost is a dependency on EqualizerView from this class, which is acceptable inside the same assembly. The edge cases to keep unchanged are a null child returning null, and a Run inside a TextBlock resolving to its host so the drag-handle check still succeeds. A test should pin these down: a click on a Run inside a tagged drag handle is detected, and FindAncestor returns null at the root.